The assistant's agent plan executor no longer builds against the current core libraries. The task-list operations it sends through the request delegator (creating, renaming and deleting a task list) refer to operation names that the synchronizer's operation enum no longer uses. It also imports a requests namespace it no longer needs. Until this is fixed, the assistant and its tests cannot compile. I want the executor building again with exactly the same behaviour: list creation still carries the locally generated Guid, renames still send the original alongside the renamed copy, and deletes still pass the list as both entity and original.

Today the executor builds a TaskActionRequest for each list operation and hands it to requestDelegator.ExecuteAsync with a RequestTrace tagged by TraceSource. It names the operations TaskSynchronizerOperation.CreateTaskList, UpdateTaskList and DeleteTaskList. The enum's members now appear to be CreateList, UpdateList and DeleteList, and the step operation in the assistant service has likewise become CreateStep. So these references break the build, and nothing in the executor's logic is actually wrong. The file also has a using for Seldevex.Core.Domain.Models.Requests. That import is probably either empty now or points at a namespace that has moved, and the request types come from Seldevex.Core.Requests and Seldevex.Core.Requests.Tasks instead.

I'll rename the three enum references and drop the stale using. I won't add aliases or keep the old member names on the enum. Renaming is cheap, and keeping two names for one operation would invite drift. Everything around the calls stays as it is: the argument order, the null slots, which object is passed as original, and how the trace is built. The comments about the Guid and about delete passing the same list twice still hold. The same sweep has to cover the assistant service's CreateStep usage, the MailInvitationService check that now compares against AccountIntegrationSource.ProtocolBased, and the test fakes. FixedPreferences needs SyncMethod and PreferenceChanged, and the push relay fake needs ListDeviceEventsAsync, so that the test project implements the updated interfaces.

For tests, whatever already drives the executor should confirm that each plan action produces exactly one request with the expected operation. Create should carry the list whose Guid was generated locally. Update should carry the renamed copy plus the original. Delete should carry the same list instance in both positions. A passing build combined with those assertions is enough to show that behaviour is unchanged.